The MDF-e builder code is cluttered with `.ToString()` calls on values that are already strings. Examples include the CNPJ and CPF fields padded with `PadLeft`, the emitter CEP, the process version before `Trim`, and a municipality name that is converted twice. This noise makes the tag-building methods harder to read and suggests type conversions that don't exist. I want these redundant conversions cleaned up so the code says what it does. The generated MDF-e XML must stay exactly the same: the same padding, the same trimming and the same values in every tag.

Right now the methods that fill the MDF-e schema objects keep calling `.ToString()` on string properties before doing the real work. For example, `entMdfe.Emit_CEP.ToString().PadLeft(8, '0')`. The responsible party, insurer, owner, contractor and CIOT CNPJ/CPF values follow the same `.ToString().PadLeft(14 or 11, '0')` pattern. `Ide_VersaoProcesso` is converted and then trimmed. `xMunDescarga` gets `NomeMunicipio.ToString().ToString()`. About half of these properties are passed to `string.IsNullOrEmpty` just before use, so they are plainly strings. `Ide_VersaoProcesso`, `condutor.CPF` and `NomeMunicipio` are probably strings too, and I'll confirm that against the entity definitions before touching them.

There's no bug here, only dead weight. On a string, `ToString()` returns the same instance, so the extra call changes nothing. It just makes a reader wonder whether the field is numeric somewhere, and it hides the actual operations, padding and trimming, behind a no-op. The doubled call on `NomeMunicipio` in particular looks like a copy-paste slip.

The change itself is to drop the redundant call and leave the meaningful one in place. `PadLeft` and `Trim` stay exactly as they are, with the same widths and the same '0' pad character. `NomeMunicipio` still gets a single `.ToString()`, which keeps the edit minimal at that spot.

I'm deliberately leaving two calls alone. `CodMunicipio.ToString()` is probably a numeric code, so its conversion is real. `condutor.Nome.ToString()` I'm not touching in this pass, because I only want to change lines whose effect I'm certain of. I considered wrapping the padding in a shared helper, since the code repeats the same CNPJ/CPF pattern many times. That would be a larger refactor with naming decisions, and the request is only to strip the noise.

The edge case that matters is null. Calling `ToString()` on a null string throws a NullReferenceException. Calling `PadLeft` or `Trim` on a null string throws the same exception at the same point. So removing the conversion doesn't change behavior for null values. This holds even in the else branches, such as `VeiTra_CPFProprietario`, `CPFProprietario`, `Rodo_ResponsavelCIOT_CPF` and `Rodo_Contratante_CPF`, where the code takes the CPF path without checking it. Those paths fail on null exactly as before, and how they should handle missing data is a separate question from this cleanup. Empty strings are also unaffected: `PadLeft` turns them into a run of zeros both before and after. Since only this file changes, nothing else needs updating. I'll still check that each property's declared type is `string`, because on a numeric property removing `ToString()` would either fail to compile or quietly change meaning.

A test should check that the serialized XML is the same before and after for a representative MDF-e. The sample should include a CNPJ and a CPF responsible party, an insurer CNPJ, an owner given by CPF, a trailer, a driver, a CIOT and a contractor. Short values should come out left-padded with zeros to 14 or 11 digits, and the CEP to 8. A process version with surrounding spaces should come out trimmed, and the unload municipality name should pass through unchanged.